When a mission message reports that an agent was abducted, no "eek" sound plays. The sound selection still looks for the word "kidnapped", but the messages apparently say "abducted" now. These events should get their alarm cue again, like shootings and seductions get theirs.

This file picks sound effects by lowercasing the message text m0 and checking for keywords. It does this in two places. One is a loop that adds names to the sounds list. The other is a function that returns a single sound name. Both map "kidnapped" to "eek", right after the "seduced"/"converted to" check for "kiss" and before "investigated" maps to "yeah". If the message wording elsewhere has moved to "abducted", which I still need to confirm where the messages are built, neither branch matches. Those events then fall through to whatever comes later, or get no sound.

The fix is to change the keyword to "abducted" in both places so they stay in step. I could match both words, but keeping the dead term would hide any drift in the wording, so I'll track the current text. The order of the checks stays the same. One thing to watch: a message containing "shot" or "seduced" earlier in the chain still wins. A test should feed an "abducted" message to both paths and expect "eek".